HttpDebug's Log, LogWarning and LogError overloads that take a format string with params object[] do not pass their arguments on in a form the underlying Debug formatting calls accept. Callers with non-string arguments, such as numbers, ids or nulls, should still get properly formatted messages.

Today the three format overloads in HttpDebug hand their object[] straight to Debug.Log, Debug.LogWarning and Debug.LogError. The Debug these resolve to probably has a format overload that takes string arguments, as the other logger's LogError(string format, string arg0) also suggests. If so, an object[] does not bind to that overload: either the call fails to compile or it lands on the wrong one. The fix should stay inside HttpDebug, so every caller can keep passing arbitrary objects.

I will turn each argument into a string with Array.ConvertAll, using a?.ToString(). A null element stays null rather than throwing, and the formatter decides how to print it. That needs System imported. If a caller passes a null array outright, ConvertAll throws, and that path still needs a look. I prefer this to adding string-only overloads, which would break existing call sites that pass ints or Guids. A test should check a message with mixed arguments, including a null element, for each of the three levels.